In the ribbon, the Group and Ungroup shape commands do the wrong thing. Clicking Group flips the selected shapes vertically, and clicking Ungroup flips them horizontally. The buttons should actually group and ungroup the selected shapes, as users expect.

ExecuteGroupAction and ExecuteUngroupAction both pass through ExecuteShapeAction, but they hand it the wrong ShapeActionsCommand.Actions values: FlipVertical for grouping and FlipHorizontal for ungrouping. This looks like a copy-paste slip from the flip handlers. Whatever rotates or flips shapes is probably correct. Only these two mappings are wrong. The fix is to pass Actions.Group and Actions.Ungroup. The enum should already have these members, which I need to confirm. Routing and the signatures stay the same, so nothing else should need to change.

I'll also check that the real flip handlers, and ExecuteDefaultShapeAction, map to their own actions, so the fix doesn't just move the confusion somewhere else. A test should select two shapes and invoke the Group command. It should check that they become one group and that neither is flipped. Invoking Ungroup on that group should bring back the separate shapes with their orientation unchanged.